FindWord2 always writes into position ConventionPack, even when that target is negative or beyond InsertionPoint. It then clears the IsInteger position. Such a target should be skipped, with only the source cleared, so out-of-range moves no longer write to invalid positions.

Right now FindWord2 reads the entry at IsInteger through ReadAsBytes. If nothing is there, it calls DestroyIcon on ConventionPack. Otherwise it clones the entry, sets ConfigsCmd and DeclaringClass to ConventionPack, and passes the clone to EmitPrologue. Finally it clears IsInteger with DestroyIcon. Nothing checks ConventionPack first, so a negative target or one past InsertionPoint still gets cleared or written. That probably corrupts data or fails further down.

I'll wrap the whole write-or-clear step in a check that ConventionPack is at least 0 and at most InsertionPoint, and leave the final DestroyIcon on IsInteger outside that check. The result is that an out-of-range move acts like dropping the entry. I'm checking only the target, not IsInteger, because the read and the source clear already work the way they should. The check includes InsertionPoint itself, which is probably the last valid index, though I still need to confirm that against how InsertionPoint is defined. Tests should cover a target of -1, a target exactly at InsertionPoint, and one just past it. Each should also cover the case where the source is empty and the case where it holds an entry, and confirm that the source is always cleared.